The rule editor has three rough edges. When running the trace throws, the status bar briefly shows the error and then flips to the "sin ejecutar" text, so users never find out why the run failed. Adding a rule that opens a block (an "if" style rule) leaves the block unclosed, and the user has to hunt for and add the matching end rule by hand. Switching from raw to visual mode after only enabling or disabling lines keeps the old trace as if nothing changed. The error should stay visible, new blocks should arrive closed, and toggles should invalidate the trace.

In the trace run, the catch block sets _trace to null and writes "error al ejecutar: " plus the message into _lblFinal right away. After that, _traceStale is cleared and RenderTrace runs. The existing comment already says what goes wrong: RenderTrace ends up in UpdateFinalBar, which sees no trace and overwrites the label with the "sin ejecutar" text. I don't want UpdateFinalBar to learn about errors, because that would mean new state to keep and clear. The smaller fix is to keep the message in a local runError, let RenderTrace run as usual, and then, only if runError is set, write the text and the Palette.Cut colour onto _lblFinal. The label keeps the error until the next render, which is what the user needs. The comment needs rewording to match.

When a rule is added, the new line is inserted at `at`, after the selection or at the end. If rule.Flow is CkRuleFlow.BlockOpen, I'll also insert a line with RuleId "SiFin" at at+1 and an enabled flag at the same index, so _lines and _enabled stay the same length. _sel stays on the opening line, so the user edits its arguments first. I'm assuming "SiFin" is the close rule id. That needs checking against the rule catalogue, and so does whether any other block-opening rule would need a different closer.

On the raw-to-visual switch, the code compares the formatted text before and after ApplyRaw. If Fmt doesn't reflect enabled state, and probably it doesn't since the flags live in the separate _enabled list, then toggling a line looks like no change and RenderTrace shows a stale trace. I'll copy _enabled with ToList before ApplyRaw and also call MarkStale when SequenceEqual fails. This is cheaper and clearer than teaching Fmt about flags.

Tests should check four things. A TraceRunner that throws leaves _lblFinal with the error text and the Cut colour after RenderTrace. Adding a BlockOpen rule gives two lines with matching _enabled entries and the selection on the opener. A non-block rule adds only one line. A raw edit that changes only an enable flag marks the trace stale.